The ProblemSupport service file still imports the old FENLEVEL.VC.Common namespaces. Those namespaces have moved: most now live under MSC.VC.Common, and messaging, VueCentric and performance tracking now come from CDACommon. The file has to build against the new library layout like the rest of sydeLor.

This file imports six FENLEVEL.VC.Common namespaces: the root, Extensions, Performance, VueCentric, Service.Logging and Service.Message. Across sydeLor these are being split. Root, Extensions and Service.Logging carry over as MSC.VC.Common. Performance tracking now lives in CDACommon.Debug, and messaging and VueCentric now live in CDACommon.Service.Message and CDACommon.VueCentric. Other files are moving to the same mapping, including the one that now calls CDACommon.Debug.PerformanceTrack.Track. So I rewrite each using directive and leave the file's code as it is.

I keep plain using directives rather than the alias style some sibling files use, because that is how this file is already written. One thing to watch is whether MSC.VC.Common and the CDACommon namespaces both define a type this file uses, which would make a name ambiguous. I haven't checked that yet. Building the project is the real check, and the problem-support tests should still pass.